The main window constructor is cluttered with redundant casts. Each user control is explicitly cast to UIElement before it goes into the grid. The animation callback is wrapped in an explicit new Action<bool>(...) constructor. This noise makes the setup harder to read. It is part of a broader cleanup of leftover awkward code across the project. Behaviour must not change: the same controls, in the same stacking order, with the same callback.

Right now the constructor builds the log window service and passes the view model a callback, StartStopUploadAnimation, wrapped in new Action<bool>(...). It then adds five controls to UserControlGrid, each with an explicit (UIElement) cast. All five share one grid cell, so the order of the Add calls decides the z-order: SettingsUserControl at the bottom, then DeviceSelectionUserControl, FirmwareSelectionUserControl, PrivateKeyWindow, and ManualConnectionUserControl on top. These controls probably derive from UIElement already, and Children.Add takes a UIElement, so the casts add nothing. The MainWindowViewModel constructor probably expects an Action<bool>. If so, passing the method group converts implicitly and builds the same delegate.

I'll drop the casts and the explicit delegate construction and keep everything else exactly as it is, especially the order of the Add calls and the explanatory comments. I won't restructure the setup into a loop or a collection, because that adds churn without clarity. Before building, I still need to check two things: that every control type, including PrivateKeyWindow despite its name, is a UIElement, and that the view model parameter really is Action<bool>. If either is wrong, it will show up as a compile error, not a runtime change. A smoke test should confirm that the window opens, that the top-most control is still ManualConnectionUserControl, and that the upload animation still toggles.